The test names and doc comments in the shop suite carry ticket-style prefixes like P43_ through P60_, and the summary ends with "(P-43..P-60)". The field suite has the same problem with G1_, G2_ and "G-1" section markers. These codes refer to an external job list that readers of the tests don't have. They clutter the test runner output and would drift out of date if tests are ever reordered or added. Each test should be named only for the behaviour it checks, and the summaries should describe the area covered without the numbering.

Right now every test in ShopTests starts with a job code: P43_ShopOpensOnTheTabAskedFor, P44_FreeBoxOpensAfterItsAd, and so on up to P60_RobotListTestPopupAddsATestItemEachRefresh. The class summary repeats the range as "(P-43..P-60)". The field tests do the same with G1_, G2_ and G3_ prefixes, the "(jobs G-1..G-19)" phrase in their summary, and section divider comments like "G-2 robots work". The part after each prefix already reads as a full sentence describing the behaviour. The prefix adds nothing a reader can act on.

These codes cause several problems. They point to a planning list that isn't part of the project. They pull the eye away from the descriptive part of the name in test explorers and failure output. They also suggest an ordering that xunit does not respect. In the field suite the same prefix appears on several tests, such as three G1_ tests and several G2_ ones, so the codes aren't even unique identifiers. Any new test would also force someone to invent a fitting code.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. I could rename the tests more deeply, or group them into nested classes named after the old job codes. Nested classes would keep a structure the team no longer needs and would change the fully qualified names even more. In the field file, the divider comments already name the topic after the code ("deploy a robot", "cargo and unloading"), so I only drop the code from them and the grouping stays readable. In the summaries I remove the parenthetical ranges and keep the rest of the sentence.

There are a few edge cases. The theory LockedDeviceTellsWhereItDrops keeps its parameters and InlineData rows; only the method name changes. In the field file, HitIsThePowerAndThirtyPercentMoreOnACritical keeps its own InlineData rows untouched too. After stripping prefixes, names within a class must stay distinct. The shop names were already distinct after the prefix. The field names carried shared prefixes but differing suffixes, so dropping the prefix shouldn't collide, though I'll make sure the compiler agrees across the whole class. Method bodies aren't touched, so Run command strings like "press csPlayGameController.ButtonActionShop 1" stay as they are.

Other test files probably use the same scheme, so I should search the test project for the remaining prefixed names and job-range comments and treat them all the same way. I also need to check for anything that references tests by their old names. A CI filter, a trait-based selection or a documentation page listing P-numbers would break quietly. I'll grep for strings like "P43_" and "G1_" outside the test classes before considering this finished.

No new test is needed, since behaviour doesn't change. The check is that the suite compiles and runs the same set of tests with the same outcomes, only under the new names. The count of discovered tests, including each InlineData case of the theories, should match the count from before the rename.